When the destination dropdown on this form gets focus, its list of choices does not fill in properly. The code checks whether a different control already holds a data table, but it then loads the code list into the destination dropdown. The destination list can end up empty, or the lookup can be repeated on every focus. The dropdown should load its code list once, the first time it is entered, and keep it after that.

In Combox_Enter, the handler reads the name of the MyComBox that fired the event and branches on it. In the first branch it checks whether this.Dw.Dt is null. If it is, the handler builds a table from BaseOp.CodeView(...).ToTable() and assigns it to this.destination.Dt. So the guard tests one control and the assignment writes to another. Once Dw has a table, destination is never filled. While Dw's Dt stays null, every enter repeats the CodeView query and overwrites destination's table. This is the lazy-load-once pattern, and its check has to look at the same field it sets.

The smallest fix is to make the guard test this.destination.Dt, so it matches the assignment. I considered the reverse, assigning to Dw.Dt instead, but the other branches fill the control they configure, as the carno branch does, and the target field here is destination. Whether the name literal in this branch actually refers to destination still needs a look. I can't read it directly, but the assignment target is the strongest hint. I should also check whether Dw's own list gets loaded somewhere else, because this branch will no longer affect it. A test should enter the destination combo on a fresh form and confirm it gets the code table. Entering it again should leave the existing table as it is, and CodeView should be called only once.